The bounds checks in the solid subtraction code report a partial overlap under a different enum member name from the one the subtraction code's own naming favours. The overlap result should read under the short, verb-style name so the check reads consistently, without changing which value callers receive.

Both bounds checks return Enclose, Intersection or None on BoundsIntersectionType. One check tests a subtraction plane against the existing solid's min and max. The other tests the solid's own bounds against a target. Enclose is the verb-style member that the enum comments say was named by the solid subtractions. Intersection is the older noun form. I add an Intersect member to the enum as an alias, set equal to Intersection, and switch these two returns to use it. Because Intersect carries the same underlying value, any code that compares against Intersection still matches. The result of each check does not change.

I don't rename Intersection itself, because other code probably depends on it and that still needs a look. Since this is only a name change, a test should assert that the partial-overlap case in both checks equals Intersection and equals Intersect.